The set operators on KeyTable (union, intersection, difference and equality) are hard to read and review because the private helpers they call have meaningless names: GFBIH8jKfw, giyiUlHgTB and qZKiAiWRYb. A reader has to jump to each helper to learn that one checks membership, one returns the element count and one fetches by index. This slows review and invites mistakes in code that is sensitive to duplicates and ordering. Give these helpers descriptive names that say what they do, and update every caller. The behaviour of every operator must stay exactly the same.

The operator bodies in this part of KeyTable lean on three private helpers. GFBIH8jKfw returns codePoints.Contains(value). giyiUlHgTB returns codePoints.Count. qZKiAiWRYb returns codePoints[index]. All three are trivial wrappers, but their names reveal nothing. As a result the loops in the intersection operator and the count check in operator == read as noise, even though the comments above them describe careful rules about order and multiplicity. I want the names to carry that meaning on their own: ContainsValue, ValueCount and ValueAt. They match what each body does and sit naturally next to the codePoints field they wrap.

I could drop the helpers and call codePoints.Contains, codePoints.Count and codePoints[index] directly at every site. The code already reaches into result.codePoints.Add from the operators, so that would be consistent. But keeping the wrappers makes the change a pure rename. It also leaves one place to change if the backing storage ever stops being a List. So I rename the declarations and update the callers rather than inline them.

The call sites are the union of KeyTable with an enumerable, KeyTable & KeyTable, KeyTable & ulong[], ulong[] & KeyTable, and the four difference operators (List<ulong>, KeyTable, the overload that builds an excluded KeyTable from right, and ulong[]). Operator == also uses both the count and the membership helpers. Every one of them must switch to the new names in the same change, or the class will not compile. The declarations live in another file of what is probably a partial class, so that file changes together with this one. Other parts of the project may call the old names too, and a build will tell me. Because the helpers are private, nothing outside KeyTable can depend on them. Reflection is the one exception, which I don't expect but will search for.

Nothing about semantics moves. Union still copies left and appends right's values only when absent, so duplicates already in left stay. Intersection with a KeyTable on the left keeps left's order and multiplicity. With an array on the right it follows the array's order and duplicates. Difference still builds through |=. Operator == still compares counts first and then checks that each left value is in right. Despite the comment, that check still treats {1,1,2} and {1,2,2} as equal, because each left value is found in right. The rename neither fixes nor introduces that, and I leave it alone here.

Tests should pin the existing behaviour so the rename is provably neutral. They should cover union with duplicates in left, intersection order for both the KeyTable-left and array-right forms, difference for each operand type, and == on equal-count tables with differing contents. If those pass unchanged before and after, the change is what it claims to be.